ResourcesCollection.ComputeBonusResources throws NotImplementedException, so no caller can learn what extra resources a player buff would add to a held collection. It should return, for each type held, the held amount scaled by the buff's bonus percentage for that type, rounded down. Types that gain nothing should be left out.

Right now ComputeBonusResources throws, so anything that previews or grants a buff's bonus on top of a resource collection fails. The bonus percentage per type already comes from PlayerBuffs.GetBonusPercent(buff, type). I want to use that rather than reading the buff template's fields directly. That way this method counts the bonus the same way PlayerBuffs does, and it won't drift if the template's layout changes.

I'll walk ResourcesByType and compute amount times percent divided by 100 in integer arithmetic. Multiplying before dividing keeps small percentages from collapsing to zero too early, and the division rounds down for the non-negative amounts I expect. Only positive bonuses go into a fresh list of Resource, so types with no bonus, zero holdings, or a rounded-down zero are dropped. A test should pin down three cases: the rounding down (say 15 held at 10% gives 1), the omission of zero-bonus types, and an empty collection giving an empty result.